In ProbeLaunchingCursor, several locals have generic names that hide what they hold. The probe vision range read from the empire's simulation object is called propertyValue, and the treasury agency used to count a fleet's probe stock is called agency. This happens both where the probe launching instance is created and where the probe stock is counted. Readers have to trace each value back to its source to know what it is. The wanted outcome is descriptive local names, with behaviour left exactly as it is now. This is a readability cleanup only.

Right now the cursor reads SimulationProperties.Empire.ProbeVisionRange from ProbeOriginFleet.Empire.SimulationObject in two places. One is where it sets up the origin position and status colour. The other is InstanciateProbLaunchingInstance. Both store the value in a float named propertyValue and pass it as the third argument to CreateProbeLaunchingInstance, along with the origin position, the interpolated mouse position, the status colour index and Color.grey. When an order is posted, the code fetches DepartmentOfTheTreasury through GetAgency into a variable named agency. It asserts that the variable is not null, then sums the floored ShipProbe stock over ShipsIncludingHero. Nothing is wrong in behaviour. The names just describe the type or the lookup method rather than the meaning.

I will rename propertyValue to probeVisionRange at both sites, since that is the property being read. I will rename agency to departmentOfTheTreasury, which matches the type name. That name is a little long, but it stays unambiguous next to other agencies that might be fetched later. I considered pulling the duplicated vision range lookup and instance creation into one helper, since InstanciateProbLaunchingInstance already does nearly the same thing. The first site, though, uses a cameraController local, while the helper goes through cameraService.Target.CameraController cast to GalaxyViewCameraController. Merging them would change how the controller is resolved. That goes beyond a rename, so I leave the structure alone. I also leave the misspelled method name InstanciateProbLaunchingInstance untouched, because other code may call it.

The only edge cases are scoping ones. Each renamed local is declared and used within the same block. I need to make sure probeVisionRange and departmentOfTheTreasury don't shadow or clash with an existing field or local of the same name in the class; this still needs a look. The out variable value and the probeStock accumulator keep their names. The null assertion, the flooring and the iteration stay as they are.

No other code needs to change, because these are private locals. A test would only need to confirm that behaviour is unchanged. The probe launching instance should still be created with the empire's ProbeVisionRange as its range. The probe stock count after posting an order should still equal the sum of floored ShipProbe stock values across the fleet's ships, including the hero.